Link models in the venue explorer cannot write their member state variables to XML and read them back reliably when the nodes are offline. Membership changes are also not undoable. Links should save and restore their type, the controlling state variable and their members. A member with no owning object should be skipped while the rest still load. Assigning and removing members should go through undo/redo.

Right now IDeviceStateVariable.Parent is typed as plain object, and the state variable exposes ClassID but no ID. That leaves link code nothing typed to walk from a state variable to its owning object and node. INode and IVenueExplorerItem are empty marker interfaces, so a tree item cannot hand back the element it shows, and a node cannot report its HiQnet address or product class. To write a member as a reference that can be resolved again, I need the SV id, the parent object, and the node address. I'll type Parent as ISVObject, add ID, and give INode Address and ClassID. Storage's explicit Parent implementation also has to return ISVObject. ISoundwebLondonObject should extend ISVObject so those objects can act as parents.

IVenueExplorerItem gets a Model property so undo code can find the item by key through the tree store and recover the link model. Parent can be null, so serialization has to skip that member and keep the others rather than throw. Tests should check that writing to XML and reading back restores the link type, the members in order and the controlling SV. They should check that a member with no parent is dropped. They should also check that assign and remove undo and redo.